The shared effect helpers that the Ulquiorra, Uryu and related effects draw on have opaque, numbered names. W06Kit supplies the line, ring and perpendicular-axis helpers and W06BurstFx spawns the impact burst. Kit04 plays the same role for the Byakuya effects. Anyone reading a cero or bolt effect cannot tell from these names what each helper group is or which character's set it belongs to. This makes the effect code harder to navigate and extend. The helper groups should carry meaningful character-based names and every effect should keep rendering exactly as it does now.

This Ulquiorra cero-style effect builds its visuals through W06Kit. The spinning rim, the two-point beam and the two 80-point spiral lines are all made with W06Kit.Line. W06Kit.Across gives the two axes perpendicular to the beam direction. W06Kit.Ring draws the rim, spinning at 6 rad/s and 15% wider than the ball. When the beam fires, W06BurstFx.Spawn produces the burst at the end point. None of this is broken. The problem is only the names. W06 and Kit04 say nothing about what these classes are, so I am renaming the helper groups after characters: W06Kit becomes OrihimeKit, W06BurstFx becomes OrihimeBurstFx, and Kit04 becomes ToshiroKit.

A rename is the least risky way to do this. I could leave the old classes in place as thin forwarding wrappers, but that keeps both names alive and defeats the purpose. Merging the helpers into Fx is another option, but that mixes a behaviour change into what should be a pure rename. So the call sites change name only. Arguments, point counts, the enabled flags and the colours passed to the burst all stay as they are. In this file that means the ball material, the per-frame axis math and the firing branch keep their logic and only the class prefix changes. The renamed classes themselves need to be declared under the new names, probably in the file that currently defines W06Kit and W06BurstFx, and that still needs a look.

Every other caller has to move at the same time or the build breaks. That includes the Byakuya bolt, sword ring and petal storm effects that use Kit04, the streak, eye, thread and dome effects, and the Uryu wings and volley effects. A full-project search for W06Kit, W06BurstFx and Kit04 should come back empty before I finish. The real check is that the project compiles. Beyond that, a quick in-game cast of the cero should still show the spinning rim, the delayed beam and spirals, and the burst at impact.